The Stockfish credit carries its GPL source address as a literal written inline. Any other place that needs the same source link can drift from it when the engine version changes. The credits should take that address from one shared place so the link stays consistent.

Today the first entry of `ChessCredits.BuiltIn` passes a literal address pointing at the sf_17 tag of the Stockfish repository, next to the "Stockfish 17" title. The GPL v3 credit is probably not the only place that must point at the engine's source. A second copy of that literal would silently go stale on an engine bump. I'm replacing the literal with a named `StockfishSource` value that every such place refers to. The address the entry shows must stay exactly the same, and the `phone: true` flag and the other credits stay untouched.

One edge case matters. `BuiltIn` is a static readonly array built in a field initializer. If `StockfishSource` were a static readonly field declared after it, C# textual initialization order would hand the Credit a null. So I make it a `const` string, or declare it above the array. I still need to check which other callers should switch to it. A test should assert that the Stockfish entry's link equals `StockfishSource` and is non-empty.